The business log writer takes its free-text details under several different optional argument names, such as marker, text and fields, depending on the caller. This is confusing and easy to get wrong. All callers should pass details one consistent way, with no change to what lands in the log.

Right now the Nextrack import passes its duplicate-detection string as `marker:`, the SDR audit passes `"SDR:" + attempt` as `text:`, and the Pelbetra parameter export passes `ErpBusinessLog.Fields(...)` as `fields:`. These seem to be three names for the same thing: the details text stored with the log row. I'm folding them into one `details` parameter on `ErpBusinessLog.Write` and updating every call site to match. Keeping the old names as aliases would leave the ambiguity in place, and a caller could even set two of them at once. So I'd rather have the compiler flag every site that still uses an old name.

The risky spot is Nextrack. The comment says the marker in the log details is what makes a repeat ticket detectable, so the stored text has to stay exactly as it is. I still need to check that whatever lookup reads it back matches on the same column and format. A test should show that a second run of the same ticket is still detected. It should also check that the SDR and Pelbetra rows keep their existing details text.